When a player picks the Quaresma TOTW9 or Neymar TOTW9 card, a different card shows up instead: the Aubameyang or Bale TOTW8 card. Each of the two TOTW9 cards needs a selection code of its own so that picking it displays the right card with its own rating.

In PlayerDatabase, each CardSelect value turns on one card object and sets `CardsFunction.overall`. Right now `quaresmaTOTW9Cards` sits behind 2008 and `NeymarTOTW9Cards` behind 2009. Inform3's select methods write those same values, and their own doc comments admit that aubameyangTOTW8Select and baleTOTW8Select write them too. Because the checks are independent `if` statements, a collided code probably activates both cards, and whichever branch runs last decides `overall`. The block comment says codes in this range run "up to 2010", and moving the TOTW9 cards to 2011 and 2012 would go past that bound. I'm dropping it instead of reassigning the TOTW8 cards.

I'm moving Quaresma to 2011 and Neymar to 2012. 2010 is already used by ronaldoTOTW10 in the shop test data. In Inform3 I'll change the two select methods to the new values and delete the collision comments. Before picking 2011 and 2012, I still need to search the other branches and confirm nothing else uses them. A player whose saved PlayerPrefs "CardSelect" is 2008 or 2009 will resolve to the TOTW8 card, so that case is worth a thought. The ShopTests row for NeymarTOTW9 should expect 2012, and that pins the new code.